The UI test class covers clicking a button, but nothing checks screen navigation or dialogs. Two behaviours players rely on are untested. The first is the back button: it should return to the previous screen unless the current screen chooses to stay, and afterwards there should be no history left. The second is the two-button dialog: clicking either button should run that button's callback and close the dialog. Regressions in either would strand players on a screen or leave a dialog stuck open. Tests are wanted that pin both down through real clicks and frames.

The existing tests boot the host, place an MUIButton, and drive it through Click at a screen position, checking that a counter goes up. I want two more facts in the same style, using GUIManager and DialogManager as they are. For navigation I need a screen whose answer to HandleBackButtonClick I can switch during the test. So I'll add a small nested subclass of GUIScreenBase with a flag that it returns from that override, plus a helper that builds it on an inactive GameObject. From the way the test is written, it looks like the manager activates and deactivates these objects itself. I'm inferring that ChangeScreen(screen, true, true) pushes onto the history, but I still need to check what those two flags actually mean.

The navigation test goes like this. Change to A, then change to B while keeping history. Then check that A is inactive, B is active, and CanGoBack is true. Next, press back while B keeps itself, and B must stay active. Then press back again with the flag cleared. B must now be inactive, A active again, and CanGoBack false. That last check catches history that isn't popped. Testing the "keep" case first guards against the manager ignoring the screen's answer.

For the dialog I don't want to depend on a prefab asset, so I'll build one in code. It is an inactive GameObject with two child buttons whose replacementKey values are "ok_button" and "cancel_button", placed at x = -1.5 and 1.5. I then attach DialogManager to an inactive holder, set TwoButtonDialogPrefab, activate the holder, and run a frame so the instance can set itself up. I'll call DoTwoButtonDialog with callbacks that record which button fired, then run a frame and assert IsDialogActive. I'll click the cancel position, projected through MUISystem.instance.camera, and then assert the answer is "cancel" and the dialog has closed. Whether the dialog looks up its buttons by those key names needs checking in DialogManager.